The transfer validators register the shared domestic flag checks (reminder, bank reminder combo text, beneficiary ID, exclusive and contract settlement, intercompany, priority) by binding straight to the `DomesticRules` helper while rules are being set up. The rule should instead use whatever helper is in place when the check actually runs. The same should apply to the other shared-helper rules, such as `ExternalRules.ReferenceRequiredValidation`. Every validator should behave the same way.

Today `InitializeRules` hands `DomesticRules.ReminderFlagValidation` and its siblings to `AddCheckRule` as method groups. A method group on an instance member is bound to that instance when the delegate is created. So each rule is tied to whatever `DomesticRules` is during initialization. One sibling validator has a comment saying a value "has to be assigned before the rules run", which suggests the helpers' state is set up later than registration. That is probably the cause: the rules either bind to a stale helper or fail if it is not ready yet. Wrapping each call in a parameterless lambda defers the lookup of `DomesticRules` until the check executes. It also leaves the delegate type, group numbers (20, 40, 30 here) and registration order unchanged. I prefer this to moving `base.InitializeRules()` or reordering setup, because those would affect every rule.

This file is one of several validators with the same block. Each one needs the same treatment to stay consistent, including the `StatusCheck`-based one and the single `Reason3ACHValidation`, `DomesticReason2Validation` and `ExternalRules.ReferenceRequiredValidation` registrations. There is one edge case. If the helper is null when a rule runs, the failure now happens at run time rather than during initialization, so that path still needs a look. A test should replace the helper after `InitializeRules` and assert that the group-40 checks consult the new instance, with rule count and grouping unchanged.